The stock (mojodi) query has no test. There is nothing to show that, in Posotive mode, it restricts to the chosen warehouse, cuts off at the given date, filters by the given title codes and keeps only items whose incoming minus outgoing is above zero. A test is wanted so that regressions in this SQL get caught. The class's closing brace indentation should also be tidied.

The test class already checks related D11 logic, such as the forosh values and the pre-sale running balance. It has nothing for ClsDBSelects.SelectMojodi, which builds the stock SQL. I want a test that runs the select through the existing RunUnconnected helper, so no server is needed. The helper gives back the generated SQL text, and I check its shape. I call SelectMojodi in Utilities.MojodiMode.Posotive with warehouse 3, date "1402/06/31", title codes 1 and 2, and empty ViewLevelAfloat filters.

Comparing the whole string would be brittle, because the column list depends on the many boolean flags. So I pin only the parts that carry the meaning. The query starts with the selmojodi CTE and row_number ordered by code_cala. It has the "factor.anbar=3" warehouse filter, the "factorheader.date <=N'1402/06/31'" cutoff and "title.code in(1,2)". It has the having clause requiring sum(Input) minus sum(output) to be greater than 0. It ends with "order by radif ". The trailing space in that ending is part of what the builder emits, so I keep it. While I'm in the file I also fix the closing brace of the class, which is not indented.